The twelve per-node arrays that hold each node's enveloped displacements are named DoubleBufferGy, ShortBufferGz, DoubleBufferHa and so on. Nothing in those names says which holds the maximum or minimum of which displacement component, or which holds the value versus the combination that produced it. Anyone reading the envelope calculation, the accessor that returns these results, or the load and clear code has to work out the mapping by cross-referencing. The arrays should have descriptive names for the max/min value and combination in X, Y and Z. Behaviour, results and the saved data layout must not change.

The envelope routine allocates twelve arrays of size NodeCount + 1. For each node it starts every extreme at 0.0 with the default combination num7, then loops over the combinations. For each one it compares num, num2 and num3 against the stored values, using strict greater-than for maxima and strict less-than for minima. The first array of each pair holds the extreme value as a double, and the second holds the combination index as a short. The code works, but the names DoubleBufferGy through ShortBufferHj carry no meaning. The only way to learn that DoubleBufferHc is the maximum of the second component is to follow the comparisons.

The accessor GetEnvelopedNodeDisplacements settles the mapping. It returns minDx from DoubleBufferHa, maxDx from DoubleBufferGy, minDy from DoubleBufferHe, maxDy from DoubleBufferHc, minDz from DoubleBufferHi and maxDz from DoubleBufferHg. Each value is paired with the short array that follows it. So num is the X displacement, num2 is Y and num3 is Z, and the names are MaxDx/MaxDxCombination, MinDx/MinDxCombination, and the same for Y and Z. This agrees with the comparison directions in the loop, so I am not guessing at the meaning. The accessor's parameter names already use this vocabulary.

I am doing a pure rename rather than grouping the arrays into one structure per node or per axis. A structure would change the types that the load code casts to, and it would change what is written and read. Keeping twelve separate arrays with the same element types and the same order means the persisted data keeps its layout. Reading must stay in the order max X, max X combination, min X, min X combination, then Y, then Z. That order is Gy, Gz, Ha, Hb and so on, and the write side probably follows the same sequence, which I still need to check. I am also leaving DoubleBufferHk, FloatBufferHl, ShortBufferHm and the other opaque buffers alone. Their meaning is not established by an accessor the way these twelve are, and renaming them belongs in a separate step.

Every reference has to change together, or the build breaks. That means the field declarations in DesignModule, the allocation, initialisation and comparison code in the envelope routine, the nulling in the reset code, the accessor, and the array reads in the loader. The writer that saves these arrays probably needs the same treatment. I will also search for any other reader, such as reporting or display code, that still uses the old names. Since the compiler catches any missed reference, the main risk is swapping a pair by accident. For example, MinDy could end up in the slot the loader or writer expects for MaxDy. That would compile and silently corrupt results.

The semantics do not change. Extremes still start at 0.0 as the existing comment describes, ties still keep the earliest combination, and arrays are still indexed from 1 with slot 0 unused. The accessor's guard still rejects node < 1 and node >= MaxDx.Length, and it returns 1 when the arrays are null after a reset.

A test should pin the mapping down. Give a small model a few combinations with known X, Y and Z displacements for a node, run the envelope, and check that every one of the twelve outputs from GetEnvelopedNodeDisplacements matches the expected value and combination index. Include a tie, so the test shows the earliest combination is kept. A save-and-load round trip should return identical arrays. After a reset, the accessor should return 1.